Some checks on connection types in this view code do not clearly refer to the data-layer enum, TalmeVio.Data.ConnectionType. They need to resolve to it so that proxy connections are still detected and Analysis Services connections still have their user-specific properties stripped.

Right now the loop over Book.Connections compares conn.Type against a bare ConnectionType.TalmeVioDataProxy. The switch that removes "EffectiveUserName" and "Roles" also uses bare ConnectionType labels. Alongside other enum member renames across the solution, the bare name probably no longer binds reliably to TalmeVio.Data.ConnectionType here, at least for TalmeVioDataProxy, AnalysisServicesCom and AnalysisServices. I'll fully qualify those references rather than add a using alias, which would affect the whole file and could hide which type is meant elsewhere. This follows the same explicit qualification used in the related PowerBiCloud, AnalysisServicesAzure and Cube references.

RDBRelationship, Olap and AnalysisServicesAzure in that same switch stay unqualified. All case labels must convert to the type of conn.Type, so I still need to check that those still bind to the same enum. The proxy branch must still fire for proxy connections. A test should confirm that AnalysisServices and AnalysisServicesCom connections lose EffectiveUserName and Roles.